The app reads LatestScoring.mGamePhase as a bare number, so any logic that depends on whether the session is at formation lap, green flag, full-course yellow or finished has to use unexplained numeric values. Named phases are wanted so race-aware behaviour stays readable and hard to get wrong.

Right now the reader exposes the scoring struct as it comes from the simulator, and mGamePhase is just a small integer. The new session-mode work keys race detection off mSession ranges such as 10 to 13, and further behaviour will probably want to know the phase too, for example to tell a formation lap from racing under green. Scattering literals like 5 or 8 through that code invites mistakes. So I am adding a nested enum on LMUDataReader, next to the other scoring types, with byte as the underlying type, probably to match the field's width so a cast is direct. The values run from BeforeSession at 0 to Paused at 9, and SessionCompleted is an alias for SessionOver because callers may reach for either name.

I am not changing the struct field's type: the layout has to stay as the simulator writes it, so callers cast at the point of use. Other files that compare against raw phase numbers still need a look to switch over. A test should pin each enum value to its number and confirm that SessionCompleted and SessionOver are equal.